NewPlayerTests and TutorialTests each set up the same data_newplayer game server, temp directory and teardown. Each also repeats the same long launch script that runs through the start screens and terms to the character choice. This duplication should be shared so that a change to the new-player start flow only has to be made in one place.

Today both test classes implement IDisposable on their own. Each has a temp directory field, starts GameServer with "data_newplayer", and stops the server and resets Engine in Dispose. Each test then calls Launch and RunLines with an identical command sequence, from "frames 5" through "send First_Loading OnClick" and "wait". TutorialTests folds the character-select commands into that same call. The only real difference is the temp directory prefix, "newplayer-" versus "tutorial-". Since the directory is a fresh Guid each time, that difference probably doesn't matter.

I'll add an abstract base class that owns the directory, the server and Dispose. It will also have a protected method that launches through to the touch that checks the account. I prefer this to a static helper because the server lifetime and cleanup belong with the fixture. The base class calls MainScreen.Launch and MainScreen.RunLines explicitly, because it doesn't have the unqualified access the test classes seem to use. The server field becomes protected so subclasses can still read it. TutorialTests splits its script and keeps the character-select lines in its own call. The existing assertions still pin the behavior: CharacterSelectUI after the shared launch, and TutorialBlackSpeech after the name is chosen.